The same small helpers are copied as private functions across several forms: the link-name helper appears in both frmFollowupLink and frmEnqLink, and the SQL text and number helpers in frmTax, frmProduct and frmCustomer. Any fix has to be repeated in each copy and can drift. Each helper should have one shared definition that all forms use.

frmFollowupLink carries its own private wf_LinkName. It trims trailing backslashes and forward slashes and keeps the part after the last separator. If that part is empty it falls back to the whole link, and it caps the result at 255 characters with Mid. frmEnqLink has the same body word for word. A shared home for it is the BasCommon module, where I am also putting wf_Text and wf_Number. Those two are in frmTax, wf_Text is also in frmProduct and frmCustomer, and frmProduct has a price-only variant, wf_Price.

I am moving the body into BasCommon unchanged and making it Public. I am not turning it into an instance helper on a base form. Because the module's members can be called without qualification, every call to wf_LinkName in this form should resolve to the module copy with no edits. I still need to check that no other private wf_LinkName is left to shadow it or clash with it. Behaviour should not change. A test should pin down a path ending in a separator, a bare name with no separator, and a name longer than 255 characters.